The upload filter on the document library refuses files whose extension is in the wrong case, so "Report.PDF" is blocked even though PDFs are allowed. It also checks only the trailing letters, so a name like "scan.xpdf" gets through. The filter should accept an allowed extension in any case and only when it is a real extension after a dot. This matters because users with uppercase file names get a confusing refusal while odd file types slip past the rule. Folders must still never be refused.

ItemAdding cancels the add when properties.AfterUrl does not end with one of ten allowed extensions and vti_filesize is present in AfterProperties. Each check is a plain EndsWith("pdf"), "doc" and so on. That overload compares case-sensitively and has no leading dot. So "Report.PDF" fails every check and is refused. A file such as "scan.xpdf" or "mydoc" matches and is accepted. The comment above the condition even describes both behaviours.

I'll keep the condition's shape and change each check to include the dot, e.g. ".pdf". Each check will also pass StringComparison.OrdinalIgnoreCase. Ordinal matching is right for file extensions because culture rules should not affect ASCII suffixes. Since ".doc" and ".docx" are separate checks, adding the dot does not drop either one. The vti_filesize clause stays untouched, so items without it, like folders, are still never cancelled. The error message and the way the refusal is raised also stay as they are. I could pull the extensions into a collection and loop over them. That would be tidier, but a minimal edit keeps the change easy to review. The comment needs rewriting to say that the dot and case-insensitive matching now apply.

The test should pin three outcomes. "Report.PDF" must not be cancelled, and "scan.xpdf" must be cancelled. A folder upload such as "Archive" without a file size must stay allowed. The existing refusal assertions keep checking the message text, the CancelWithError status and Cancel being true.